The test helper's timer handles message boxes in the wrong order. When a test answers a modal dialog and another dialog follows straight after, the timer treats the new window before the code that was waiting on the first ShowDialog has resumed. Recorded messages and answers come out of sequence. Each dialog should be handled only once the previous one has fully finished.

Right now reloj_Tick takes the last open form that is Modal and Visible, skips it if it is the same one already stored in atendida, and otherwise stores it and reads its private msgbox_text field into Mensajes. The trouble is how closing works. Once a window has been answered and closed it can drop out of OpenForms or stop being Visible, but Modal stays true until its ShowDialog call returns. In that gap another modal window can already be the topmost one, and the timer picks it up before the caller's code after the first ShowDialog has run.

My fix is to wait on the window I handled last. If atendida is still Modal but is no longer both Visible and in OpenForms, it is closing and its ShowDialog has not returned yet, so the tick returns and tries again later. I name the OpenForms query once so the search and the membership check read the same collection, though Cast is lazy and each of them enumerates OpenForms again. I'm not using a fixed delay, because that would only guess at the timing. A test should cover two message boxes in a row where code runs between them, and check that Mensajes records them in order, each one only after that code has run.